Editing an activity option whose name contains characters such as '?', '#', '%', '&' or '/' does not update the right record, and its tags are not renamed. The saved activity and its tags should follow the edit whatever the name contains.

When an existing activity is saved, the code puts Text, the name the option had when the dialog opened, into the path of two PUT requests: the InfoPickActivities update and the InfoTags PutInfoTags rename. The new name travels in the JSON body. Text is escaped with HttpUtility.UrlPathEncode, which handles spaces but leaves reserved characters alone. So a '?' starts a query string, a '#' cuts off the rest of the address, a '/' adds a path segment, and a bare '%' is read as a broken escape. The server then gets the wrong key, or none at all. I'll switch both calls to Uri.EscapeDataString, which escapes everything outside the unreserved set. That makes the path segment decode back to the exact original name.

The contact and opportunity dialogs build their PUT and DELETE paths the same way, so I'll change them at the same time to keep all three consistent. The JSON bodies need nothing new. One case still needs a look: whether the server routing turns an escaped '/' back into the name or treats it as a separator. A test should rename an activity whose name contains a space, '?', '#', '%', '&', '/', '+' and non-ASCII text. It should check that the server receives exactly the original Text as the key, and that tags stored under the old name end up under the new one.